When the Windows Update service is unavailable, or the update search itself fails, the Windows updates provider still treats the run as successful with an empty list. Cleanup then marks every previously pending update as "Not Applicable" and overwrites the saved state. The result is false status reports that have to be undone on the next good run. A run where the update list cannot be read should collect nothing and leave the stored state exactly as it was. A failed history read alone should still let the update list be used.

Right now, when the searcher cannot be created, the method that gathers updates returns its `data` list, which is empty at that point. A COMException from `GetWindowsUpdatesList` is caught and logged, and `updateEvents` stays empty. In both cases the task runs to completion, so the caller's check on `TaskStatus.RanToCompletion` passes. The run goes on into cleanup with no current updates, and every previously pending update looks like it has vanished. The existing test even pins this behaviour: it asserts that update "A" comes back as "Not Applicable" after `Run(null)`.

The fix is to tell "couldn't read" apart from "read nothing". The gathering method returns null when the searcher is missing, and also when the list search throws. The caller adds `windowsUpdatesTask.Result == null` to its failure condition, so it logs and ends the provider run the same way it does for a timeout. I could instead let the exception propagate and fault the task, which the existing catch around `Wait` already handles. But that would also change what gets logged and written to the Windows event log. Returning null keeps the current warnings and event codes. The history read stays independent: if it fails, history is left empty and the list is still used, because losing only history doesn't make pending updates look vanished.

One edge case is ordering in the caller's condition. `Result` must only be read after the status check has confirmed the task ran to completion, because reading it on a faulted task would throw. The short-circuit `||` takes care of that. I should also check that nothing after the early exit writes the state file.

The test replaces the old assertion. It first seeds state with one pending and one installed update, then captures the state file. A run with the service unavailable must collect nothing. A run whose search throws must also collect nothing; a small subclass overriding `GetWindowsUpdatesList` to throw a `COMException` covers that, so `Run` needs an optional provider parameter. The state file must be unchanged after both runs.